Two 1-pixel divider lines in this form, pictureBox33 and pictureBox29, are sized tens of thousands of pixels wide (65293 and 65394). That far exceeds any sensible layout width. They should match the form's actual width, so the designer layout stays sane and predictable.

In the designer code, pictureBox33 and pictureBox29 are thin separators placed at (0, 31) with a height of 1. Their widths are 65293 and 65394. Those values are far beyond the window width and look like sizes that grew over time rather than values anyone chose. An oversized child probably inflates the scroll extent of its container, or at least makes the layout misleading when the form is opened in the designer. The fix is to give them real widths: 958 for pictureBox33 and 957 for pictureBox29, which is roughly the width of the panel they sit in.

I'm only changing the Size lines. Location, TabIndex and the other properties stay as they are. I still need to check whether either control uses anchoring or docking. If it does, a resize could stretch it again, and the stored width would only be a starting value. A quick visual check should confirm that both lines span the header area without producing horizontal scrollbars.